The Endicia profile control does not build against the shared carrier profile base it derives from. It calls helpers that the base does not have, uses the wrong names for the insurance control, field-length provider, label format editor and license service members, and refers to group boxes and panels by names the base does not use. The scan based return option is also tied to the copies setting, but it only makes sense for return shipments. The control needs to build and lay out correctly, and it should offer return shipment settings in the profile, with scan based return depending on them.

Right now the constructor calls `CarrierProfileBase.InitializeLoadedControl(groupsPanel)`. It then shrinks `scanBasedGroupBox` by measuring against `copiesNumeric`. `LoadProfile` binds every setting through `LoadProfileSetting`, relabels insurance with `SetProviderText`, and wires scan based return to `enableCopies`/`copiesNumeric` through `UpdateScanBasedReturn`. The layout code uses `SetEntityFieldLength` on the field length provider and `ShowAutoOption` on the label format editor. It also orders `enableCopies` and `copiesNumeric` inside the scan based group. None of these members exist on the base or on the controls it supplies. The base spells them `PersistColors`, `BindControl`, `LinkCheckboxEnablement`, `SetCheckBoxText`, `SetMaxLengthSource` and `ShowSettings`, and the license service answers with `GetFeatureEdition`. Apart from `LinkCheckboxEnablement`, which now takes the return shipment check boxes instead of the copies controls, those are plain renames with the same arguments, and the edition comparison stays as it is.

The bigger mismatch is the controls themselves. The layout names `groupsPanel`, `originGroupBox`, `shipmentGroupBox`, `insuranceGroupBox` and `scanBasedGroupBox`, plus an origin row. The base instead provides `rootLayoutPanel`, `accountsGroup`, `optionsGroup`, `commonGroup`, `returnsGroup`, and a reset row in the accounts group. One fix is to rename every reference throughout the layout code. That touches most of the file, and designer code is fragile to edit. I prefer to declare the fields the layout expects and point them at the base's objects before `InitializeComponent` runs. The layout code then configures the base's real controls unchanged. The pairing of the origin row onto `resetGroup`, `reset` and `resetLabel` is odd. I still need to check that those members have the types I declare: a CheckBox for `enableOrigin`, and Controls for the other two.

The customs and content groups have no counterpart in the base, so I create them as anchored `EdgedGroupBox`es and add them to the panel. The base's `labelGroup` would duplicate the laid-out label format group, so I hide it. The base's `packageGroup` has to move below the scan based group. That group sits at y 1339 with height 141, so 1486 leaves a small gap.

Scan based return is an option of a return shipment, which is probably what `EndiciaShipmentType.IsScanBasedReturnEnabled` expresses, though I should confirm it. So the enablement link should go from the return shipment check box, not from copies. That means the profile needs return shipment, include return and return profile rows in the returns group. They bind to `ShippingProfileFields.ReturnShipment`, `IncludeReturn` and `ReturnProfileID`. With copies gone, the height shrink when the license is absent measures from the return profile numeric's bottom instead.

Ordering matters. The mapping has to run before `InitializeComponent`, otherwise the layout code dereferences null fields. If `InitializeComponent` itself assigns new instances to any of these fields, it would detach them from the base, so I need to look for that. The existing `SetChildIndex` calls for the return rows now act on the instances I created, which is fine because they are already children of that group. The return profile numeric's maximum is `long.MaxValue`, which converts to decimal without trouble. When the scan based license is missing, only the scan based row hides and the return rows stay visible. The binding for scan based return is made only when the license is present.

A test should construct the control without throwing and call `LoadProfile` on an Endicia profile. It should check that the return rows are children of the returns group and that toggling return shipment enables or disables scan based return. It should check that the returns group shrinks by the scan row's height when that row is hidden, that `packageGroup` sits below the laid-out groups, and that the hidden base label group stays hidden.